When a cell edit ends in the form's grid, the valve model list should be bound for the row the user picks a model on. Today that handling is tied to a different row, so the models may not be bound after the pick. Separately, the form still imports a namespace it should no longer depend on.

The CellEndEdit handler checks the row index against gridRowIndex.Select and only then runs the block that binds models. It binds them only when that row's editor is a drop-down list. The model choice is made on the ValveModel row, so the check should compare against gridRowIndex.ValveModel. I am keeping the drop-down check inside the block as it is, and the EndEditExecuted guard too, because CellEndEdit can fire twice when the editor closes on a value change. The comment there still says "Select row" and should probably be reworded to match.

I am also dropping the using for BL.DatasheetCPQ. The types this form uses probably come from BL.CPQ and BL now, but I still need a build to confirm nothing in the file resolves through that namespace. A test should end an edit on the ValveModel row and check that the models are bound exactly once. It should also check that ending an edit on any other row, including the old Select row, does not bind them.